When the QuickBooks import finishes checking every account, it tells the interview it is done with a result code from the client result-code set rather than the EasyStep one. The finish signal should use the code the EasyStep interview expects, so the step reliably ends.

Once every account has been checked, this code resolves IInterview from Ioc and calls SetUserControlResultCode with (int)ClientResultCode.Finish. The screen is part of the EasyStep import flow, so the interview probably reads this integer as an EasyStep result code. Both enums have a member called Finish, but I can't assume their underlying values match, and the cast hides any mismatch from the compiler. The fix is to cast EasyStepResultCodeType.Finish instead, which means importing Intuit.Dalvevik.Wte.Kernel.Core. The new QuickBooks view models already use that namespace.

I'll keep the cast and the call as they are, because SetUserControlResultCode takes an int. The surrounding logic stays unchanged, so Finish is still sent only after every account has been checked. Other places that set result codes in the EasyStep import code may still use ClientResultCode and need a look. A test should check that completing reconciliation passes the integer value of EasyStepResultCodeType.Finish to the interview.